Repeated optimisation runs slowly use up GPU memory. Subdividing the model, in both its variants, and resetting the model's deflection put fresh device buffers in place without releasing the old ones, so long sessions can run out of device memory. Separately, the per-element and per-node result lists (density, physical density, compliance, sensitivity, deflection and load) do not reliably come back in element or node order, so values can land on the wrong element when displayed. Old device data should be released when it is replaced, and every result list should match the model's ordering.

Both subdivision methods call `grid.Subdivide` or `grid.SubdivideWoDens` and then assign new `ElementsGPU` (and, after that, presumably new node data) to the `elements` and `nodes` fields. The old objects are simply dropped. Their `CudaDeviceVariable` buffers are unmanaged GPU allocations, so the garbage collector may never finalise them in time. Every subdivision leaks a whole model's worth of device memory. The deflection reset has the same problem on a smaller scale: it replaces `Nodes.d_Deflection` with a new zeroed buffer and leaves the old one alive. The comment there even points out that compliance and sensitivity are disposed first and deflection is not.

The main question is where to dispose during subdivision. The simplest idea is to dispose the old objects right after the new ones are built, but `ElementsGPU` holds a `Geometry` that probably derives its sizes or index buffers from the grid it currently refers to. Once `grid.Subdivide` has replaced the grid in place, disposing the old elements could operate against the new, denser grid. So I dispose `elements` and `nodes` before the subdivide call, while the grid still matches them. I add a short comment saying why, so nobody moves the call later.

Doing it in that order has a catch. `grid.Subdivide(elements, threshold)` still receives the already-disposed `elements` and returns `oldDensity`, so it presumably reads element data such as densities. I need to check that `ElementsGPU.Dispose` and the nodes' `Dispose` release only device buffers and leave the host arrays readable. If the subdivide reads anything from device memory, this ordering breaks it and the host copy would have to be taken first. I also want to confirm that a second `Dispose` is harmless, in case something else disposes these objects too. For the deflection reset, the null check just above it already throws on a null `d_Deflection`, so disposing the old buffer there is straightforward.

The ordering issue comes from `AsParallel().Select(...).ToList()` and `AsParallel().ToList()`. Without `AsOrdered`, PLINQ does not promise to keep source order. The lists that `PhysicalDensity`, `Density` (element and node), `Deflection`, `Load`, `Compliance` and `Sensitivity` return can therefore be permuted, while callers index them by element or node id. Adding `AsOrdered()` keeps the parallel conversion and restores index order. Dropping PLINQ for a plain `Select` would also work, but `AsOrdered()` is the smallest change and keeps the existing style. The single-element overloads that take a `localId` are not affected.

Other places follow the same release-before-replace pattern and are worth keeping consistent. The sparse matrix `UpdateData` should also dispose its previous device arrays before taking new ones and reset its `disposed` flag. I should also look for any remaining field reassignments of device variables in the model classes.

Tests should cover three things. First, device memory stays roughly flat across several subdivisions and deflection resets. Second, after a reset, `Nodes.d_Deflection` is a new buffer of `Nodes.Dofs` zeros and the old one is marked disposed. Third, on a model large enough for PLINQ to partition, each returned list has element i equal to the underlying array's element i. That means density, physical density, compliance and sensitivity for elements, node density, and deflection and load compared against `GetDeflection()` and `GetLoad()`. A subdivision test should also check that the element count grows and that densities carried over from `oldDensity` are still correct, which would catch a subdivide that reads freed data.